The quadtree collision manager breaks once many objects share a space. Building the collision pair list can write past the end of its fixed-size check list and throw. Objects also seem to be placed one level off from their smallest enclosing space. Collision detection should handle any number of pairs and put each object in the correct cell.

When the manager walks a space, it appends pairs to m_CheckList with checkListCount++, two entries at a time. This happens for each other object in the same space and for each ancestor held in m_TreeStack. Nothing checks the array's length first, so a crowded scene overflows it. I'll grow the array before each pair is written: if the length is less than checkListCount + 2, double it with System.Array.Resize. That keeps the existing entries and index logic and avoids sizing for a worst case up front. Doubling is only safe if the length is never zero, so the initial allocation still needs a look.

The level search XORs RB_Elem and LT_Elem and scans two-bit groups up to m_uiLevel. The counter starts at 1, which probably shifts every result by one level when the groups differ. Starting it at 0 should fix that. A test should register objects at known positions and check that their pairs are reported, including a case with more pairs than the initial capacity.